In the sprite selector's right and left button handlers, the local holding the next index is called `setactivecar`, but it holds a sprite index. The name misleads readers. It should say what it holds, and the selection behaviour should not change.

The right button handler reads the current index from `getCurrentActiveSprite` and logs it. If the index is not `onimage.Length - 1`, it calls `setsprite` with the index plus one. The left handler does the same in the other direction: when the index is not 0, it calls `setsprite` with the index minus one. Both store that next index in a local named `setactivecar`. Nothing in this code is about cars, since it picks among sprites in `onimage`. The name is probably left over from an earlier use, and it sends anyone reading the code the wrong way.

I'm renaming the local to `setactivesprite` in both handlers so it matches `getCurrentActiveSprite` and `setsprite`. I could inline the expression into the `setsprite` call, but I'll keep it close to what it is now and only fix the name. The local is scoped to each method, so nothing outside these handlers needs to change. The bounds checks at 0 and the last index stay as they are, so behaviour is unchanged. Any test should only confirm that right and left still step by one and stop at both ends.